The new tests for the activation, hosted-exchange and mail web services need shared setup that the test helper class does not offer yet. Tests must log on as a customer admin and pass that logon as auth, and they must run SQL to add test data and read back rows. They also need unique names and fresh customers with an admin user, so reruns against the same database do not collide. Finding a mail by its text fails when the body has non-ASCII characters, because Mono then sends the body in base64. Those tests should find it anyway.

The helper already builds and posts SOAP calls (Call, Result) and has WaitForMail, which polls the mail drop under Root/run/mail/new. It offers no way to log on, to touch the database, or to make test data. Each new test class would have to repeat that work. I also expect German SMS and mail texts to fail to match: when a body has non-ASCII characters, Mono encodes it in base64, so a plain search on the file content misses words like "Passwort" or a user name in the body.

For the mail search I am adding a sibling of WaitForMail rather than changing it. It splits the message at the first blank line ("\n\n"). If the header part contains "Content-Transfer-Encoding: base64", it strips whitespace from the rest, decodes it as UTF-8 and adds it back after the headers. It then looks for all the given texts and keeps the same polling of 100 tries at 200 ms. If no split is found, or the header does not say base64, the mail is searched as it is. This covers one single-part body. A multipart mail or CRLF-only line ends would not be decoded, which is probably fine for what the services send here.

For database access I am going through WebService1's GetStu and InsertStu rather than opening a direct connection, so the tests stay HTTP-only like the rest of the suite. Rows come back flattened: commas between columns, semicolons between rows. That makes assertions like "2,0,3,-" short. Logon wraps he_logon for mandator belvovex and defaults to admin/admin. Auth turns a logon result into the node array that the calls take. NewName appends eight hex characters of a Guid. NewCustomer inserts an he_customer row and a role-0 he_user with password "secret", then logs on as the lowercased customer name. Its extra columns and values are concatenated raw, so callers must pass them with a leading comma.

Nothing in the services changes for these helpers. The new ActivationTests, HostedExchangeTests and MailWebServiceTests should show that they work: an SMS password found through the decoded body, the he_msisdn rows read back, and logons used as auth.